The level tests are grouped under bare section labels J10 through J15, and the class summary refers to that same range. The labels say nothing about what each group covers, so anyone reading or extending the file has to read the tests to learn what a section is for. The labels also tie the file to a numbering scheme that a reader may not know. Each section should instead name the mechanic it exercises, such as water puzzles, electric hazards, level goals, movers and portals, screen fitting, and chapter art and level select. The summary should describe the class without the numeric range.

LevelTests is split into sections by plain comments: J10 above the Pour helper, J11 above Axle, J12 above the Theory that runs over Scorpion and Vulture, J13 above TranslatorsTurnAtTheirLimitsAndRopeHeadsFollow, J14 above the screen-size Theory, and J15 above ChapterSeventeenShowsTheDesertArtAndTheLineColourFollowsTheFill. The XML summary repeats the range "J10..J15". These codes are unclear to a reader. They do not describe the tests that follow, so finding the right place for a new test means reading each group first.

I'll replace each code with a short description taken from what the section's helpers and tests do. Pour and the TARGET_FINISH assertion belong to water puzzles. Axle and RotationAxis fall under electric hazards, which is the label I intend for that group, though the axle angular-velocity checks make me want to look again that the name fits. The Scorpion/Vulture/star tests become level goals. The translators and rope heads become movers and portals. The CanvasScaler and match-width checks become screen fitting. The desert chapter art becomes chapter art and level select. I'll also drop the "(J10..J15)" range from the summary and keep the rest of the sentence about small levels built as the scene holds them, with no gravity.

I'm keeping the existing comment markers rather than splitting the class into separate files or wrapping sections in regions. The structure already works, and only the labels need fixing. Nothing else should change: the helpers, test names, InlineData values and assertions stay exactly as they are, so behaviour and test outcomes are unaffected. No new test is needed, since only comments change. The file should still compile and the same tests should pass. It would be worth checking elsewhere in the project whether other comments or documents still refer to these J codes.